The roof outline drawing asks the colour settings for its colours through the getFarbe… names (roof, roof line, flat roof, façade, roof construction, PV module, PV line, roof object). These are independent values that nothing fills from the user's chosen colours, so the drawing gets empty defaults rather than the configured colours. The PV line colour is even typed as a plain object. The drawing should always show the colours currently set in the colour settings and keep up with any change to them.

Today every getFarbe… member of Farbeinstellungen is a settable auto-property with no link to the real settings such as ZiegelModulebene or FassadeOberflaeche. Unless someone assigns them, each reads as an empty colour, or as Nothing for getFarbePVLinie, which is declared As Object. The drawing code reads these names, so it probably paints with empty or default colours and ignores what the user picked.

One fix would be to copy the setting values into the properties at construction or whenever a setting changes. That keeps two copies of each colour, and they go stale the moment one setter forgets to sync. I prefer making each name a ReadOnly getter that returns the matching setting. Roof uses ZiegelModulebene and its line uses DachUmrahmung_Modulebene. Flat roof uses FlachdachOberflaeche and FlachdachUmrahmung. Façade uses FassadeOberflaeche and FassadeUmrandung. Roof construction uses DachkonstruktionUnselektiert. PV uses ModulDuennschicht and its line uses ModulumrahmungUnselektiert. Roof object uses UmrahmungStoerobjekt. For the roof, roof line, roof construction and PV line, the unselected or module-plane variant seems the right default for plain outline drawing, but that is my reading of intent. I also type getFarbePVLinie as Color and write Color unqualified. The Controls import looks unused, so I drop it, but I still need to confirm Color resolves through the project imports.

Making the properties read-only breaks any code that assigns them, and I need to look for such assignments. Callers that handled getFarbePVLinie as Object may need adjusting too. A test should change each underlying setting and check that the matching getFarbe… member returns the new value. It should also check that getFarbePVLinie is a Color equal to ModulumrahmungUnselektiert.